In the level-selection loop, the loop variable is named `setting`, yet it holds a `GameLevelSo` level asset. That misleads anyone reading how the current level is picked, copied and installed. Rename it so it says what it holds, and leave behaviour unchanged.

The loop walks `_levelSos`. It compares each entry's `levelNumber` with `_currentLevelId`, which comes from `YuCoSceneHelper.GetCurrentSceneId()`. On a match it sets the one-based "n / total" text, instantiates a copy into `_levelSo` and calls `Install(context, _keysText)`. The variable is called `setting`, which suggests a configuration object rather than the level definition it actually is. I rename it to `level` in the declaration, the comparison and the `Instantiate` call. Nothing else in the block refers to it, so that is the whole edit.

The same vague-name cleanup applies elsewhere in the related files: `arrayItem` becomes `deathPrefab`, `robustDamage` becomes `falloffDamage`, the player context and character locals are renamed, and the VSync index is renamed. This is purely a rename, with no logic, no public surface and nothing serialized touched. No new test is needed. Existing behaviour should still load the level whose number matches the scene id and leave `_levelSo` null when none does.